The coefficient screen only works reliably on machines whose locale uses a period for decimals. Under a comma-decimal locale, the 144 coefficients are written with commas, which clash with the CSV separators, and files from other machines fail to parse. Failed writes during export or save are silently ignored, so a save can report success when nothing was written. An import containing a non-numeric value wipes the current coefficients without explanation. Coefficient files should read and write the same way on every locale. Write failures and bad import data should be reported to the user, and a bad import should leave the previous coefficients intact.

Every place that moves coefficients between text and numbers uses the current culture. That covers the first parsing block, the export handler, the import handler and `SaveData`. Parsing goes through `Convert.ToDouble(data[i][j])` and writing through `mDataMap[...].ToString()`. The file is comma-separated with six values per row, and there are 24 rows across sensors DA, DB, DC and DD. On a locale where the decimal mark is a comma, a value like one and a half is written with a comma. It then splits into two cells, and the row no longer lines up with the keys. Reading a period-formatted file on such a machine misreads or rejects values. The fix is to pass `CultureInfo.InvariantCulture` to every one of these conversions, in both directions and in all four sensor branches of each routine. Anything less leaves the reader and writer out of step. Files written before this change on a period-decimal machine stay readable, because the invariant format matches them.

Both writers wrap `File.WriteAllText` in a `catch (Exception)` with an empty body. For export that means the user gets no feedback at all. For `SaveData` the comment states it outright: the save goes on to commit the enable flag and can return true with no CSV on disk. I will show a `MessageBoxDialog` in both catch blocks. In `SaveData` I will also return false right there, so the enable flag is not committed on top of a failed write. The method's summary currently says false happens only when the enable state changes during real-time upload. It needs to list the write failure as a second cause, and the note that the CSV was already written applies only to the upload case. Callers of `SaveData` still need a look. They may already show their own message on false, and that would mean two dialogs for one failure.

Import is the awkward one. The handler calls `ResetData()` before it reads the file, and then parses into `mDataMap`. A cell that `Convert.ToDouble` cannot read throws `FormatException` partway through. By then the map is a mix of zeros and half-imported values. One option is to parse into a separate map and only swap it in on success. That means restructuring all four branches. The other is to switch to `TryParse`, which changes every branch's control flow. The smaller option is to copy `mDataMap` into a backup dictionary before the reset. I can then wrap the parsing block in a try and catch `FormatException`. On that exception I put every backed-up value back, show an error dialog, and return before the grid refresh. That way the on-screen state never reflects the failed import.

The restore writes each backed-up key back into `mDataMap`. It does not replace the dictionary itself. This matters if other code probably holds a reference to `mDataMap`. The catch is only around the parsing loop, not around the file read, so read errors keep their existing path. Each branch also has an earlier `if` before the conversion. It probably handles blank cells, so those should not reach `Convert.ToDouble` at all. That is worth checking, because an empty string given to `Convert.ToDouble` would otherwise count as invalid data.

The wording of the comments around export and `SaveData` has to change as well. As written, they describe the swallowing behaviour as intended.

For tests, I want a round trip run under a comma-decimal culture. It should save, reload, and compare all 144 values exactly, and check that each row has six fields. Another test should import a file with a non-numeric cell. It should confirm that every coefficient equals its value from before the import and that no partial values remain. A third should point `SaveData` at a path that cannot be written. It should assert that the method returns false and that the committed enable flag is unchanged.